The attribute-lookup methods in the WorkflowDataContract message classes still put an explicit `(System.Attribute)` cast in front of every `new XmlManagedMsg.IMWSDataMember()` and `new XmlManagedMsg.IMWSDataContract()` they return. The casts do nothing. The neighbouring `XmlAttributeAttribute`, `XmlElementAttribute` and `XmlRootAttribute` returns don't have them, so the file reads unevenly and analyzers flag redundant casts. I want these returns written the same way as their neighbours, with no change in behaviour: the same attribute type and the same instance for each field and enum value.

Each property here has its own switch on `XmlManagedMsg.AttributeEnum`, and each switch returns a freshly built attribute instance. The `XmlAttribute`, `XmlElement` and `XmlRoot` branches return their `System.Xml.Serialization` attributes directly. The `IMWSDataMember` branches, plus the one `IMWSDataContract` branch at class level, wrap the object creation in `(System.Attribute)`. That is the only textual difference. Every case still builds a new object and returns it, and any case that doesn't match falls through to `return null`.

The cast can only be redundant if the enclosing methods already return `System.Attribute` or a base type of it. The sibling branches give strong evidence for that: they return `XmlAttributeAttribute` and `XmlRootAttribute` without a cast, so the return type is probably `System.Attribute`. The custom types also have to be implicitly convertible to it. That is almost certainly true, since the existing cast would otherwise not compile. The compiler will confirm it in any case, because dropping the cast on a non-derived type is a build error and not a silent change. An upcast to a base class emits no conversion in IL, so the generated code and the runtime result stay exactly the same.

I'm taking out the casts and nothing else. I could instead put a cast on every branch so the style is uniform the other way, but that adds noise and keeps the analyzer warning alive. I could also merge the repeated per-field switches into one shared helper, because they are nearly identical. That would be a structural change to code that follows a fixed per-field pattern, and it goes beyond what I'm after. The empty object initializers `{ }` are also redundant. I'm leaving them alone so this edit stays focused on the casts, and they can be cleaned up separately if wanted.

The same pattern appears in the sibling message classes in this namespace, and those are being cleaned in the same pass. One of them uses `aeXmlAttribute`/`aeMWSDataMember` enum names, and it also has `(int)` casts on integer literals such as `fieldId == (int)12935359`. Those are equally redundant. That class also wraps its XML attribute constructions in `(Attribute)`, which goes too. Its `return (Attribute)null;` defaults are probably left as they are. I'll check for the pattern across the remaining files so the cleanup is consistent, and I won't touch unrelated logic.

Edge cases are few. Every `IMWSDataMember` case keeps its position inside its switch, the `default: break;` paths are unchanged, and the trailing `return null` still covers unknown enum values. The XmlRoot name "Workflow_SetWorkflowProperties" and its `Namespace=""`, `IsNullable=false` settings stay exactly as they are.

For tests, a reflection-style check on each message class should confirm two things. Asking for `IMWSDataMember` on each field returns an instance of `XmlManagedMsg.IMWSDataMember`. Asking for `IMWSDataContract` at class level returns an `XmlManagedMsg.IMWSDataContract`. It should also confirm that unsupported enum values still yield null. A serialization round trip of a populated message would show that the XML output hasn't moved. Beyond that, a clean build with the redundant-cast warning gone is the main signal.